When a work order request is printed from its preview, the customer and vehicle details come out wrong on the page. The table repeats those rows on every page, and on the first page they are not placed once under the CUSTOMER INFORMATION band as they should be. The printed request should show that block exactly once, below the band, so the paper copy matches the preview and can be read.

This belongs to issue 21, where printed output should match its preview. For the work order request, the table that holds the customer and vehicle block repeats certain rows on later pages. On the first page those rows should stand once, below the CUSTOMER INFORMATION band. The report's table setup is probably the cause: the repeated header rows get drawn in addition to, or ahead of, the block itself. That still needs checking in the work order print code before I touch it. Looking at the preview document's text alone is a weak check here, because the duplication or misplacement may only show in the printed layout.

So the test drives the real path. It starts on SAMPLE.VDB5, creates a new order for BAKER, opens PrWO, presses Preview, and then presses Print on the PreviewNew toolbar. It reuses the InvoicePrintTests.Printed helper, which waits for a new CUPS-PDF file containing a marker word ("SHELBYVILLE,") and reads the word boxes with pdftotext -bbox. It asserts that "Attn:" appears exactly once, and that its top lies below the bottom of "INFORMATION". The two checks together cover both a doubled block and a block drawn above the band. After printing, the test closes the preview, exits PrWO, and lets the work order form exit.